The rule that a supplementary agreement cannot be distributed (下发) until its parent contract has been distributed has no test. Add a check that an undistributed contract's agreement has distribution disabled, and that it becomes available once the contract is distributed. Otherwise a regression could let agreements go out ahead of their contract.

Going by the summary I'm writing, the enable check for acDistribute reads the agreement's contract as SGHTPID and refuses distribution while that contract is not yet distributed. Nothing in this test class covers it. The wiring of SGHTPID into the check is in other code, and it still needs a look to confirm the field name. No production code changes here; I'm only adding a test to the existing suite, in the same shape as its neighbours: Open the SGHT frame, work in a try block, and call Done in finally.

The test creates a contract with NewContract, refreshes actions, runs acNewHTBG to make an agreement, and saves. Right after saving, the agreement is the current bill, and acDistribute.Update must leave it disabled. Then I select the contract in dsBillList, update, and execute distribution. Reselecting the agreement and updating must now enable it. Calling Update before each Enabled assertion matters, because the enabled state is probably only recomputed on Update. Distributing through the real action, rather than setting a status field by hand, keeps the test tied to the actual flow.